The database tests do not run against the database the program actually works with. Their fixture empties every table, including the bill settings and system parameters that the program seeds when it starts, and the tests then insert their own rows. As a result they can pass against data the program never produces. The wanted outcome is that the tests use the database as the program brings it up at start. They should keep the seeded settings and use data the program's schema accepts. The test that resets English dish names should prove that only the intended bill types change.

Today the fixture opens its own SqlDbHelper and deletes from a fixed list of tables. That list includes cybr_net_u_set and cybr_sys_parameter. It never runs the program's start-up database routine, so the tests depend on whatever schema and rows happen to be there. To compensate, Bill_settings_by_type_and_reset_of_english_names inserts its own "dishename" rows for types "1" and "2". It then asserts that GetSetList("1") has exactly one row and that every setting reads "Y|N|Y" after ReSetPrintEName(5002). Those assertions describe the test's two hand-made rows, not the program's real settings table.

I want the fixture to call SystemDbManager().CMDataTable(), the same step the program runs at start. After that it should clear only the tables the tests fill. It must stop wiping cybr_net_u_set and cybr_sys_parameter, because those hold seeded rows that the rest of the program expects. Of the parameters, only the cdt_refresh_time row still needs clearing between runs. The other approach, having each test insert its own settings rows into an emptied table, is the one that hid the problem.

Once the schema comes from the program, some test data has to match it. The project row in ProjectSet_inserts_reads_resets_print_state_updates_and_deletes gets explicit ch_cp_print = 'Y' and ch_out_print = 'N'. Probably those columns do not accept an empty value in the program's schema. Table numbers go from three characters ("T01") to four ("T001") across the table-printer and kitchen-task tests. Probably the program's ch_tableno is a fixed four-character width, or the code pads and trims to that width, so short numbers might not match when read back. I still need to check the column definitions to be sure, but four-character numbers are the safer choice either way.

The bill-settings test changes the most. GetSetList("1") now returns every seeded row of type 1, so its count is no longer one. Instead I assert that every returned row has var_type '1'. Next I set "dishename" to Y in all three value columns for every type, call ReSetPrintEName(5002), and read the dishename row for types "1", "2" and "3". The expected result is "YNY", "YNY" and "YYY": only the 76mm column, var_value1, is cleared, and only for types 1 and 2. Type 3 must stay as it was. The old test could not show that, because it had no type 3 row. Since the fixture no longer empties cybr_net_u_set, the test has to restore dishename to N in all columns at the end. Otherwise the next run, or the running program, starts from changed settings.

One edge case is the lookup helper. It uses Single with var_name == "dishename", so it fails loudly if the seed has no dishename row or has duplicates. I prefer that to a silent null. The var_type comparison is made against a char, which matches how the entity types the field.

Alongside this, the DataContexts' Settings class should stop deriving from ApplicationSettingsBase. That class carries built-in default connection strings. It should instead read the two named entries from the connectionStrings section through ConfigurationManager, the same names ClientConfig and Gfunc use. That way the tests, the helpers and the DataContexts all reach the one database the config names.